The welcome screen's view code uses names that don't say what the controls are. The "Get started" button that runs the skip command is built by a method called Btn2. The previous and next chevrons are built by methods ending in "Grid", yet they return WelcomeIcon instances, not grids. The carousel item template also builds its grid in a local and returns it at the end, with a comment split across both places. I want these names to match the controls they build and the template to read cleanly. Nothing on screen should change. This is purely about readability and maintainability.

Right now the BottomButtons stack adds the result of Btn2, a BaseButton with the text "Get started". Its summary says tapping runs SkipBtnTappedCmd, which only calls the view model's OnSkip action. So it is really the skip button, and "Btn2" is a leftover name that tells a reader nothing. The navigation row's three-column grid puts PrevBtnGrid in column 0, the indicator in column 1 and NextBtnGrid in column 2. Both of those methods return a WelcomeIcon with a chevron glyph, so the "Grid" suffix misleads anyone looking for an actual Grid.

I'm renaming Btn2 to SkipBtn, to match the SkipBtnTappedCmd it is wired to. PrevBtnGrid and NextBtnGrid become PrevBtnIcon and NextBtnIcon, after the type they produce. I considered names like PrevBtn and NextBtn, but "Icon" keeps it clear these are WelcomeIcon glyphs and not BaseButtons like the skip control. The call sites in BottomButtons and in the navigation grid's Children need the new names. These are private methods, so probably nothing outside this class references them. I should still search the project in case a partial class or other code uses the old names.

In the carousel's ItemTemplate, the DataTemplate factory creates a grid into a local variable and returns it after a separate comment explaining why a new grid is built per item. I'll return the new Grid directly and fold that explanation into the comment above it: the template factory runs for every realized slide, so each needs its own instance. The padding of 20 on each side, the children and the dynamic background resource stay exactly as they are.

None of this should change behaviour, so there is little to test beyond the project still building. If there is a UI or snapshot test for the welcome page, it should still show these things. The skip button reads "Get started" and invokes OnSkip. The previous icon is hidden on the first slide, and the next icon is hidden on the last slide. Tapping either icon moves the carousel position by one.